Regions such as plots, tables and text with embedded math hold calculatables of their own, but the worksheet engine never sees them. Only children that are themselves calculatable reach it, so a spec table's columns define nothing when the table sits in a worksheet. The engine should also see the calculatables of a child that only contains them. It should hear when such a child's calculatables are added, removed or moved, and honour hiding the child from calculation. Otherwise table columns cannot be calculated or referenced.

The hider keeps a list of a container's children and exposes `CalculatableChildren` as those that are shown. It tells the owner through `_added`, `_removed` and `_moved` when one changes. `IsShown` accepts a child only if it is an `ICalculatable` not marked `HideFromCalculationContext`. Every notification casts the child straight to `ICalculatable`. A spec table is different. Its `SpecTableColumn`s are `EquationCalculatable`s, one definition per column, but the table itself is a control that holds them. So the hider treats it as a plain visual child and the columns never reach the engine.

I don't want the table to be an `ICalculatable` itself. It defines several names, each column on its own, and the worksheet file keeps one definition per column. Adding the columns as children of the worksheet container would not match either, because that list follows the visual children. The clean place is the hider. A child that is an `ICalculatableContainer` but not an `ICalculatable` stands for its own `CalculatableChildren`. I'll add a small `Calculatables(child)` helper that yields either the child or its contained calculatables. `CalculatableChildren` then flattens the shown children with `SelectMany`. Add, remove and move announce each contained calculatable in turn. A child that is both kinds stays a single calculatable, so existing regions behave as before.

`IsShown` widens to accept containers, with the same hide flag applied. The hide handler accepts containers as senders too. It announces every contained calculatable as added or removed, depending on whether the container is now shown. I take a `ToList()` snapshot before looping so that a handler that changes the container mid-notification does not break the enumeration.

A container's calculatables can change while it stays put. A column can be added to or dropped from a table that is already in the worksheet. So `Track` subscribes to the container's `CalculatableAdded`, `CalculatableRemoved` and `CalculatableMoved` and forwards them to the owner. A calculatable added to a hidden container must not be announced, so `HandleContainedAdded` checks `IsShown(container)` first. `ChildRemoved` has to unsubscribe from the same three events, just as it already drops the `PropertyChanged` handler. Otherwise a removed table would keep feeding the engine, and the table would keep the hider alive. Subscribing only in `Track` should keep this from happening twice for the same child, since `ChildAdded` returns early in some cases before tracking. I still need to confirm that guard is against a child already tracked.

Other parts have to fit this. `SpecTableControl` must implement `ICalculatableContainer` and raise those events when columns change. The interface itself probably needs the three events with these signatures, `CalculatableAdded` carrying the container. Plots and texts with math should be checked so they expose their calculatables the same way. The class summary needs to say that a child that only contains calculatables counts too.

Tests should pin several things. Adding a table with two columns announces both columns in order, and `CalculatableChildren` lists them flattened. Removing it announces both as removed, and after removal a new column in that table announces nothing. Hiding the table from calculation removes its columns, and showing it adds them back. A column added to a shown table is announced, while one added to a hidden table is not. A child that is both a calculatable and a container is announced once, as itself.